SignInKeyPairTests and InviteTests each carry their own copy of the code that signs a user in through IdentityViewModel against the fixture's account server and returns the key pair's thumbprint. Each also repeats the same fixture field and the same setup of the REST API base URL. The two copies can drift apart. Every new sign-in test would add a third. The desktop sign-in tests should share one definition of how the window signs in and which server it talks to, so all of them exercise the same path.

Right now both test classes implement IClassFixture<AppFixture>. Each keeps a private _app field and sets Resolve.UserSettings.RestApiBaseUrl to app.BaseUrl in its constructor. Each also has an identical private static SignInAsync. That method clears the default encryption identity to LogOnIdentity.Empty and builds an IdentityViewModel whose LoggingOnAsync supplies the email and passphrase. It then runs LogOnAsync, asserts IsLoggedOnWithCyveZoId, and returns the active key pair's public key tag. The duplication is the whole problem, and no behaviour is wrong.

I'm moving all of that into an abstract AccountSignInTestBase that implements IClassFixture<AppFixture>. Its constructor takes the fixture, stores it in a protected App property and sets the base URL. It also holds a protected static SignInAsync. A base class fits better than a static helper here. A helper would still leave each test class to repeat the fixture field and the URL setup. The base class puts those next to the sign-in routine, which depends on the base URL being set. Because SignInAsync stays static, tests keep calling it the same way. Xunit should still pick up the class fixture through the inherited interface, with the derived constructors passing app to base(app).

SignInKeyPairTests becomes a subclass of the base, its _app references become App, and its local SignInAsync goes. InviteTests gets the same treatment. That includes its CyveZoApiClient construction and its SentCode lookup, which both read from App. The tests' assertions stay the same, so that they pin down the same thing as before. Signing in twice gives the server's thumbprint, and an invited user signs in with the pre-issued key.